Avatar attribute rows in Common.Globe.g_AvatarAttributes are read with bare numeric indices all over the menu code: 12 for the next level's row, 16 (sometimes written 0x10) for level experience, 17 for the unlock gold, and 9, 11, 14, 2 and 3 elsewhere. Readers have to guess what each slot means, the same slot is spelled two ways, and a layout change would need every magic number hunted down by hand. Every read of these rows should name the field it means, using the names the game already gives these columns, with no change in behaviour.

In this file, three methods read avatar attribute rows by raw index. The upgrade-with-coins path walks the level chain through avatarAttribute[12] for hunterData.level steps, stopping early if it reaches zero. It then works out the needed coins as avatarAttribute[16] minus hunterData.exp. The unlock path compares PlayerData.instance.coin against avatarAttribute[17] and uses that same slot as the store price and as nPrice. The path that applies mission experience walks the chain through slot 12 again and tests slot 12 for the last level. It then reads the next experience as avatarAttribute[0x10], which is slot 16 written in hex. Nothing is broken, but the numbers say nothing, and 16 written two ways makes this harder to follow than it has to be.

SnakeSence.PlayerAvatar.Parameter already names these columns: kNextLevel, kLevelExp, kLevelGold, and also kPrefab, kBuffColor, kAppear, kAttack and kHitPoints for the slots used in other files. I will index through those names instead of adding a local enum or a row wrapper type. A second set of names could drift away from the one gameplay code uses. Fully qualifying them as SnakeSence.PlayerAvatar.Parameter matches how the MainSence namespace reaches into that type. I need to confirm that kNextLevel is 12, kLevelExp is 16 and kLevelGold is 17. If any of them differs, the switch silently changes the level walk or the prices, so I have to check the values, not just the names. They also have to be usable as array indices, probably int constants.

This should not change behaviour, including the odd parts. The level loop still stops early at a zero next-level id. The last-level branch still dumps all of MissionData.totalExp onto the hero. The comment about overwriting pending experience still holds. The unlock path still reads the base row and not the levelled row. I will keep the comment that calls slot 17 the unlock price accurate, even if it now reads better by name.

The same replacement has to happen wherever g_AvatarAttributes is indexed: the character info panel, the upgrade page, the unlock check against maxMissionComplete, the result screen and the scene system that loads the Debut prefab and aura. Otherwise the code ends up half converted. A test should pin down upgrade cost, unlock price and experience distribution for a hero at the base level, mid-chain and at max level, and show they match the results from before.